Markup attributes from the game's own parser come back wrong on the managed side. When I read a parse result's attribute list, each entry should carry the position, length, source position, name and properties that the native object holds. Today the native attribute boxes cannot be read back into our managed MarkupAttribute value, and the properties dictionary is never read at all. Anything that inspects a line's markup, such as a bold tag with a weight property, needs to see exactly what the game parsed. Otherwise that tooling works with missing or empty data.

Today MarkupAttribute caches field handles for the Position, Length, Name and SourcePosition backing fields in its static constructor. It uses them in one direction only: it builds a native box from the managed struct and writes the name through the GC write barrier. The reverse direction has no entry point. When a native list of attributes hands out a box pointer, nothing turns that pointer back into a MarkupAttribute. There is also no cached handle for the Properties backing field, so the properties could not be read even if such a path existed.

I will add a constructor that takes the box pointer and reads each field at its offset from il2cpp_field_get_offset, mirroring the existing write path. The three ints are read directly. Name is read as a string pointer and converted with Il2CppStringToManaged. For Properties I need a new static field handle for "<Properties>k__BackingField", looked up alongside the others. I thought about reusing the existing internal constructor that takes an IEnumerable of MarkupProperty. It expects managed MarkupProperty items, though, while the native side stores a dictionary, so copying that dictionary straight into a managed Dictionary<string, MarkupValue> is simpler and avoids a round trip. I wrap the pointer in the Il2CppSystem generic dictionary, enumerate it, and copy each key and value.

The edge case that matters is a null Properties pointer. An attribute with no properties may leave the field empty. In that case I still assign an empty managed dictionary, so callers never see null. The values stay wrapper objects over the native MarkupValue pointers and are not deep-copied, which matches how the rest of the bindings pass values around. MarkupParseResult's attribute enumeration probably needs to use this constructor on each list item. I still need to check that path, since the test goes through it.

A test should build a native attribute object and set all five backing fields, including a properties dictionary holding one entry. It should stub the list's get_Count and get_Item, then read the attributes through a MarkupParseResult. It should assert that there is exactly one attribute, and that position, length and name round-trip. SourcePosition is non-public, so the test checks it through reflection. Finally, the property's value should keep the same native pointer as the one placed in the dictionary, which proves nothing was lost or re-created.